Clean up redundant value-type initializations in the HDCP 1.x source-side V' verification path. The code uses `new ulong()` and `new byte()` and then reassigns right away. Readers cannot tell what the real starting value is. Behaviour must stay exactly the same.

In the repeater verification step, after `source_ReadVp`, I declare R1, R0 and M0 with `new ulong()`. They are filled by reference from `FXintf.HDCPAuthenticationCal`. That constructor call just yields zero, so writing `= 0` says the same thing directly. In the word-reversal loop over `tempxx`, `temp` is created with `new byte()` and is overwritten on the next line. I can fold that into one declaration initialised from `tempxx[(4 * i) + j]`. The swap stays the same: same indices, same two iterations per word.

I am not touching the surrounding logic. That includes the unchecked return status of `HDCPAuthenticationCal`, which the comment already flags. This is a readability pass that matches similar tidying elsewhere, such as dropping the alias arrays and the intermediate `Status` local. There is no behaviour change to pin down. The existing V' comparison path, with its byte-order swap and M0 tail, should still produce identical results against a repeater.